The tab-control drawing code uses inconsistent naming. A local path variable carries an underscore prefix that is meant for fields, and in the tab-header class a field named `_Brush` breaks the lower-camel pattern. Readers can mistake locals for fields. Names should follow one convention without changing behaviour.

In the border-drawing method, a GraphicsPath local named `_borderPath` collects `_bPoints` into lines, and the method strokes it with a one-pixel pen from `_borderBrush` and then disposes it. The leading underscore suggests a field. That is misleading, especially because the tab-header class really does have a `_borderPath` field that it draws in its own paint code. I'll rename the local to `borderPath`. Its scope is only this method, so nothing else refers to it.

In the same pass I'm renaming the header's `_Brush` field to `_brush`, to match `_fontBrush` and the other fields. The field's uses are the pen creation in the paint path and the `brush` property setter. The public `brush` property keeps its name, so callers don't change. Behaviour should be identical. A test is hardly needed beyond confirming the build passes and the border and header outlines still render as before.